When several issuers (cedentes) are configured, the boletos saved to the Boletos table carry no record of which issuer emitted them. Later steps such as consulting, second copy, write-off and the detail screen cannot tell which issuer's bank settings and credentials belong to a given boleto. Every boleto generated from the sales-based emission screen should be stored together with the identifier of the issuer configuration that was active when it was emitted. The emission screen should otherwise keep working as it does now, including its checkbox preferences and its parsing of the code lists.

Today `EmitirBoleto` builds an insert into Boletos with Cliente, NumBoleto, SeuNumero, CaminhoTitulo, VlBoleto, Venc, IdCliente, IdVenda and NotaFiscal. Nothing in that row says which cedente configuration produced the título. With more than one issuer, a stored boleto cannot be matched back to the bank settings needed to consult or cancel it. The fix I want is an IdEmissor column filled from `ConfigCedente.Id`, the cedente configuration in use at emission time. The Sicoob V3 client already keys its token file on the cedente's `Id`, so that field is the natural identifier.

The manual emission form writes to the same table with its own insert. It needs the same IdEmissor column and value, or boletos from that path stay unattributed. The Boletos table also needs the new column. That schema change lives elsewhere and still needs a look, as does whether older rows get a default.

To reach `ConfigCedente` without a qualifier, I am changing the `ConfigGerais` import to a static import, `using static BrinoNor.Conf.ConfigGerais`. That means the two checkbox handlers for `CbDataVendaPadrao` and `CbUnicoBoleto` call `SetConfigGeral<bool>` directly instead of through `ConfigGeral.`. The lines after that still assign `ConfigGeral.Config_Boleto...` and then call `Iniciar()`, so `ConfigGeral` is probably a static member of `ConfigGerais` too. I need to confirm that both resolve once the import is static. I am also dropping the unused `WinForms.DataVisualization` using. The Global import in the manual form becomes `using static BrinoNor.Global` so the helpers there resolve the same way.

In `ListaCodigos` I am replacing the combined `RemoveEmptyEntries | TrimEntries` split with a plain `Split(',')`, then a trim and a filter on non-empty entries. Behaviour should stay identical: with both flags, entries are trimmed first and the ones left empty are dropped, which is what the select and where pair does. Each surviving piece still has quotes stripped and is parsed as a long with the invariant culture. A null input still becomes an empty string, and an entry like `' '` (quote, space, quote) survives the filter and still fails in `long.Parse`, exactly as before. I am not widening or narrowing what is accepted here.

For the insert, `ConfigCedente.Id` goes in unquoted as a number, after `NotaFiscal`. If no cedente is configured, the value written is whatever `Id` defaults to. That case is worth checking, because a row with a meaningless issuer id would mislead later lookups. The rest of the insert, its escaping, the decimal-comma replacement for `ValorFormatado` and the `yyyy-MM-dd` date, stays as it is.

A test should pin down three things. First, the generated insert lists IdEmissor last among the columns, with the active cedente's id as the matching value, in both emission paths. Second, `ListaCodigos` gives the same output as before for inputs with spaces, empty segments, quoted codes and null, for example mixed spacing and a trailing comma collapsing to a clean comma list. Third, toggling either checkbox still saves the setting and refreshes the screen only when the save succeeds.